Several gameplay and UI scripts have unclear local names and leftover variables, and this slows anyone reading or changing them. The spore pod replicate combat move is the worst case. The spawned damager prefab is called an ID, the projectile component is called a "result", and the combat move is called "parent". It also keeps an unused overlap count and a `check` flag that is never anything but false. The same kind of mess, such as typos and one-letter counters, shows up in neighbouring scripts. I want these scripts made readable with no change in gameplay behaviour.

In CM_SporePodReplicate, SpawnDamager gets the Damager component and the CombatMove component. It looks up an entry through Globals.Content.Damagers.GetById, but stores it as `damagerID`, even though the next call is `Spawn` on it, so it is a prefab and not an identifier. The DMG_SporePodReplicateProjectile it takes from the spawned object is named `replicateResult`, and the CombatMove is named `parent`. Both names suggest the wrong thing when reading Configure and SetProperties. I'll rename them to `damagerPrefab`, `projectile` and `combatMove`, and `attack` to `attackValues`, which matches what StuhacWaveBehaviour does in the same situation.

There are also two dead values. The return of Physics2D.OverlapCircleNonAlloc goes into `nuOfCollider`, but the loop that follows walks all of `hitData` instead of using that count. I'll keep the call and drop the variable. Switching the loop to use the count could change behaviour, because the loop then visits only the filled slots instead of the whole array. This pass is meant to be behaviour-neutral, so I'll leave the loop alone and maybe revisit it separately. In CheckIfTargetIsInRoom, `check` is set to false and only read in the branch where no room is found. Returning false directly there says what happens: with no room, every position is rejected. I should confirm nothing else in the method assigns `check` before I remove it. The branches that use a hatching room or the DorvinoRoom bounds are untouched.

The same cleanup applies nearby. StuhacWaveBehaviour gets `damagerPresset` → `damagerPrefab` and `damagerState` → `damagerTemplate`. In InventoryCellPool, the counter `i` becomes `count`, and the unused `newCell` local is dropped from Instantiate. SpiderMotherEvade gets `sh` → `evadeMove`. The two UINavigationElement classes get the `buttonInex` typo fixed, and the blueprints one renames `selection` to `buttonImage`. UISalvageController drops the redundant `itemData` copies and uses `item` directly. These are all local renames or removals of values that are never read, so no public API changes and no callers are affected. Any fields Unity serializes are left untouched, so inspector data stays intact.

Tests for this should pin down that nothing changed. A spore pod must still spawn the projectile with the same max distance, collision layers and settings. A position must still be rejected when no room exists. The inventory pool count must still be the halved item total. The evade flag must still be set only when CM_SpiderMotherEvade is present.